The name-parsing and stack-effect helpers are harder to read than they need to be. One local has a name that says nothing about what it holds, and one expression casts a value to a type it seems to already have. Tidy both without changing behaviour.

The helper that takes the method name out of a compiler-generated name like "<Start>b__0" needs the position of the first '>', but stores it in a local called `on`. That reads like a flag or a word, not an index. Calling it `close`, for the closing bracket, makes the bounds check `close > 1` and `Substring(1, close - 1)` explain themselves. The result stays the same: "Start" for that example and null for "<>c". In the stack-effect code, the Ret case under Varpop casts `owner` to MethodReference just to read `ReturnType`. I believe `owner` is already declared with a type that has `ReturnType`, so the cast adds nothing. I still need to check that declaration, because dropping the cast only compiles if that is true.

Neither edit changes behaviour. A void method's Ret still pops 0, and any other return type still pops 1. I am not touching any other name or path. This goes along with similar renames elsewhere, where unclear locals such as `i2`, `depthLeft` and `have2` get names that say what they hold. Existing tests on the generated-name parsing and on Ret stack counts for void and non-void methods should pass as they are.